Two assertions in the JellyPot integration tests no longer match the rendered pages. The attachment link for "Leták" now shows a type-specific icon from the file-icons folder, not a generic default image. The Czech "nothing found" search message now wraps the phrase and count in styled spans, as the English page already does. Update the tests so they pin down this current, intended output.

The test that checks the rendered HTML expects the "Leták" download link to contain an img whose src ends in default.gif, and the src prefix is left loose. The file link now renders an icon picked by file type, so that pattern fails. Matching only the exact new file name would break whenever the test fixture's file type changes. So I'll anchor the src to /admin/AppLibs/fileIcons/fileIcons16/ and accept any \w+\.\w+ file name. That pins the folder and the 16-pixel set, which is the real behavior, and leaves the extension free. The href part, \w+ for the file id, stays as it is, and so does the trailing [^>]*/> that allows extra attributes.

For U8_Search_NothingFound, the Czech expectation still uses typographic quotes „xyz“ and plain text. The English row already expects the searchPhrase and searchCount spans with straight quotes. The Czech output now has the same structure: straight quotes around a searchPhrase span, and "žádný" inside a searchCount span. I'll rewrite the Czech InlineData to that exact string. It is an exact Contains-style comparison, so attribute order, quote style and spacing must match exactly. The English row does not change.